When a player taps the Facebook button in settings and then closes the Facebook login dialog, the failed login is handled like a lost connection and the game tries to reconnect. The player should instead get the guest-or-Facebook login choice again and keep their current guest account. No new login request should be sent, and Facebook login should stay off.

In the Facebook login callback in SocialFriend, a result with an error or with no user_id goes straight to NetworkForDisconnect.DoReconnt(LoginType.Default). A cancelled dialog lands in that branch, so closing the dialog leads into a reconnect. Just before that branch, the callback logs AccessToken.CurrentAccessToken.UserId without checking for null. After a cancel there is probably no token, so that log line can throw before the error branch is even reached. I guard the log against a null token. In the failure branch I call resetFBValue() and set m_bIsLoginFBFail instead of reconnecting. I expect some other code watches that flag and opens GuestOrFacebookButtonHandler. That wiring is in other files and still needs a check.

The test logs out of Facebook and cancels the next login, then clicks the settings Facebook button. It waits until the login choice popup appears. It then checks that the LOGIN command count is unchanged, that m_sAutoID is still the guest ID, and that m_bIsFBLogin is false.